Deleting a single entry from an application's recent-file list works in a roundabout way today. The dialog clears the whole list and then re-adds every remaining entry one at a time, oldest first. Removing one entry should be a single operation on the recent-file manager. It should rewrite the list once and keep the newest-first order and the pinned/maximum-count rules.

Right now AddRecentFileList loads the app's list with GetRecentFileListInfos and drops any entry with the same PathName (case-insensitive). It puts the new data at index 0, then serializes the entries to XML, honouring MaxRecentFileCount except for pinned items, and writes them back through IniManager.Clear and AddDatas under data.AppName. DelRecentFileList in the dialog reuses this. It removes the entry at the index, calls ClearRecentFileList, and loops backwards calling AddRecentFileList, so the list is reloaded, trimmed and rewritten once for every entry that remains. Order is correct only because of the backwards loop.

I'll pull the trim-and-write tail of AddRecentFileList into a private SaveRecentFileList(appName, list). It takes the app name explicitly rather than reading data.AppName. AddRecentFileList then calls it, and a new public RemoveRecentFileList(appName, index) uses it too. RemoveRecentFileList ignores an index below 0 or at or past Count, just as the dialog did. The dialog's DelRecentFileList becomes a one-line call, and ClearRecentFileList is no longer needed there. A test should check that removing index 0 and the last index keeps the others in order, that an out-of-range index changes nothing, and that pinned entries beyond MaxRecentFileCount survive the rewrite.